The AST node code, PgPasswordRoleOption included, is full of redundant casts such as `(object)x == null` and casts to the type a value already has. They add noise, trigger redundant-cast warnings and hide the intent. The null checks and copy logic should read plainly and behave exactly as before.

In PgPasswordRoleOption, member validation compares `(object)password` and `(object)nullOrLiteral.Value` against null to pick the first null member name. The Builder constructor tests `(object)origin != null` before copying from the origin. The casts add nothing a reader needs, and the same pattern recurs across other node builders and matchers. The fix is to drop them so the checks read `password == null`, `nullOrLiteral.Value == null` and `origin != null`.

The one real risk is that `(object)` forces a reference comparison. If any of these types overloads `==`, the plain form calls that operator instead. I still need to check that no overload exists, or that any overload handles null the same way, before I call this behaviour-neutral. Nothing else in the file should change. Tests should pin down that a null Password gives ArgumentNullException naming "Password", a null choice value gives one naming "NullOrLiteral", and that a Builder with or without an origin still copies correctly.